When PROFINET port statistics blocks are decoded from a packet, the block header is read from the wrong place whenever the block does not start at the beginning of the buffer. Header and counters must be read from the block's real position, and short blocks must be rejected reliably.

The lazy BlockHeader getter builds an IodBlockHeader from Buffer at Offset.BlockHeader alone. That offset is relative to the block, but Buffer is the whole packet. The parent container is being changed to pass StartOffset + i when it creates child structures, so a relative offset lands at the start of the packet instead of the block. I am adding StartOffset here, the same way as in the sibling structures. The ReadUShort and ReadBytes style helpers probably add StartOffset themselves, so only direct Buffer indexing needs the fix. The constructor still builds a header from offsetData 0 into this.Buffer, so that path still needs a look.

The constructor gate uses a bare 16. I am tying it to Offset.IfOutErrors + 4 so it matches the end of the last 4-byte counter and cannot drift from the field layout. A test should embed the block at a non-zero offset and check the header type and length and every counter. It should also give a block one byte too short for IfOutErrors and check that it is rejected.